The help-request handler in GameService stores the result of OfferOf in a local called `event_`. The name is misleading, because the value is the computed offer for the asked character (its Blocked reason, Odds and Gain), not an event. The trailing underscore also adds noise. The variable should get a name that says what it holds, with behaviour left exactly as it is. Similar vague local names are being cleaned up in other files at the same time.

The handler gets the target objective, calls OfferOf(g, me, u, target) and keeps the result as `event_`. It bails out with null when Blocked is non-null. It then draws HelpRoll or _rng.NextDouble() and accepts when the draw is strictly below Odds. On acceptance it credits Gain through HelpWon, and it logs Odds and gain at the end. Nothing about that flow is wrong. The trouble is that `event_` suggests some game event, so a reader has to look up OfferOf to learn it is an offer. The trailing underscore looks like a workaround for a reserved word, and `event` is indeed a reserved C# keyword. I rename it to `offer` and update all four uses: the Blocked check, the Odds comparison, the Gain assignment, and the Odds argument to LogInformation.

I considered `help` or `odds`, but the object holds more than odds, and `offer` matches OfferOf directly. I need to check that no other `offer` is in scope in this method. The hunks don't show one, but the whole method body should be checked before the change compiles cleanly. `words_` has the same underscore style, but it holds the clipped words, which its name already says, so I leave it. Behaviour is unchanged, so no new test is needed. The existing tests that pin the boundary (odds 0.4 accepts a roll of 0.39 and refuses 0.4) should still pass as they are.